Tidy the plugin loading code for readability. The constructor of the plugin list entry takes single-letter parameter names that say nothing about what they hold, and boolean checks compare against false explicitly. The behaviour must stay exactly the same; only clarity should improve.

PluginListEntry's constructor takes parameters named p and l and assigns them to the public fields plugin and lib. Anyone reading a call site or the signature has to look at the body to learn what p and l mean. I want the parameters named plugin and lib, matching the fields. Since the names then shadow the fields, the assignments need this.plugin and this.lib. Otherwise they would assign each parameter to itself and leave the fields null. That is the one edge case worth care here.

In the loading loop, the checks plugin.Initialize(library) == false and found == false become negations. Both are plain bools, so the meaning is identical. A failed Initialize still nulls plugin and throws, and a missing IPlugin still throws the same message. Renaming parameters doesn't break positional callers, but any named-argument call sites would need updating, so I should search for them. A test should confirm that a constructed entry exposes the plugin and library passed in.